The launcher does not seem to pick up the values in bb2.json (server, port, file list, address slots, controller mapping), so its check, verify and controller modes act on empty settings. They should use what the file says, including edits made since the last run.

Load reads bb2.json on every call and hands it to JavaScriptSerializer, deserializing into the private Settings class. That class declares Server, Port, Files, Slots and Controller as plain public fields. The serializer on the runtime we run under probably fills only properties. If so, every value comes back as null or zero: --check would probe the wrong port, --verify would have no file list or slots, and --apply-controller would have no mapping. I could switch to another JSON reader or parse by hand, but that is more churn than needed. Turning each field into an auto-property keeps the class and every settings.X read exactly as they are.

The tests should pin down that each mode sees real values. --verify should pass with one slot given and name a bad slot or a missing file. --check should follow the port written into bb2.json. --apply-controller should write the mapped buttons, and fail with exit code 1 when the mapping is empty.